Dragging a node from one side's resource explorer to the other side does nothing today, so users cannot start a copy by drag and drop. A drop from the other explorer should start the screen's copy. Dropping back onto the explorer the drag came from must be ignored, so a node is never copied onto its own side.

ExplorerViewBase is a Caliburn Screen that already carries an IsDragSource flag with change notification, but nothing sets it. Whatever started a drag, the flag stays false, so an explorer cannot tell a drop from the other side apart from one of its own. The resource explorer needs to refuse its own drops. The cleanest way is for the base class to act as the GongSolutions drag handler: it sets IsDragSource in StartDrag and clears it in both Dropped and DragCancelled. A cancelled or finished drag must never leave the flag stuck at true, or that explorer would refuse drops for good.

I keep these members virtual so a particular explorer can add behaviour. I put them in the base rather than in ResourceExplorerViewModel because the flag already lives there. The drop side is ResourceExplorerViewModel as IDropTarget. It checks IsDragSource and the dragged ResourceNodes, then publishes a DraggedMessage. Each view's XAML still has to name its view model as DragHandler and DropHandler. A test should check that IsDragSource goes true on StartDrag and back to false after both a drop and a cancel.